The scenes do not hold any of the Lantelin framework yet. The saver, timer, currencies, energy, sign-up reward path, day checkers, casino, rate-me, stats, achievements and social server are never built. Game code and tests that reach them through Lantelin's static access have nothing to work with. Both scenes should hold one complete, configured framework. Gold should start at 100, food should refill every 10 minutes, and achievements should pay for kills and looted gold. The main menu should show gold, gems, food and the food timer. There should also be a setting for where the server's custom data is read, empty by default.

Right now `Scenes` builds each scene by hand with `Make`, which takes a name, a parent and a list of component types and returns the GameObject. `Common` adds the `ServicesInitializer` and the key-phrase cheats. `MainMenu` adds `Languages` and a localized title. Nothing creates a Lantelin object or any of its parts. Code such as `Stat_Int` or the code that picks an hours-based checker then reads `Lantelin.Saver.Lantelin` or `Lantelin.NextTimeChecker.Quests_Hours` and finds no instance behind it. The `Lantelin` component probably publishes its fields as statics when it starts, but that needs a look.

I'll build the framework in `Common` so the main menu and the dungeon get the same setup. The dungeon needs currencies, stats and savers just as much as the menu does. It will be one root named "Lantelin" with a named child per part. The names matter because save keys are built from them. The food timer key, for example, is expected to be "Timer.TimerAction.Energy.Food.nextActionDateTime", so the Energy and Food objects need exactly those names. Most parts are one component on one named child, and `Make` plus `GetComponent` every time would bury the wiring. So I'll add a small generic `Part<T>` that makes the child and returns the typed component.

Order is the main constraint. Achievements point at `stats.KilledEnemies` and `stats.LootedGold`, and at the Gems and Gold currencies, so stats and currency are built before them. For stats I'd rather not list every field by hand. I'll loop over `StatsManager`'s public fields and make a child named after each field, with the field's own type. This keeps names and keys in step when stats are added. It does assume every public field there is a stat component, which I should confirm.

The configured values go in as plain assignments:
- gold starts at 100
- food replenishes every 10 minutes
- the reward path is 7 long and cyclic
- the jackpot has five items, with real weights 40, 30, 20, 9 and 1 and an equal visual weight of 10
- the rate-me Google Play link is set
- the game saver writes "GameSave.txt"
- two kill tiers and one gold tier pay in gems and gold.

The server's url comes from a new public static setting on `Scenes` that defaults to empty. `Server` only starts loading in `Awake` when the url is non-empty, so I need to check whether this engine runs `Awake` at `AddComponent` time, before the url is assigned. With the empty default it makes no difference.

Elsewhere, `Lantelin` is now a class in `BrivaVia` rather than a namespace. The stat classes drop their `using` of the old namespace and gain a private static `Lantelin` property that returns the framework's saver. `NextDayChecker` and the hours checkers get their directives fixed the same way. `SocialManager` and `Server` are new. The main menu also gets a HUD with gold, gems, food and food-time labels, each given its own `Text`. The gold label is flagged as gold.

Tests should load the main menu and pin down behaviour through the statics and the label texts:
- Gold starts at "100", clamps to 0 when overspent, and stays there across a reload.
- Spending two food shows "3/5" with about 600 seconds left.
- A saved refill time 25 minutes in the past refills food to the maximum, shows "MAX" and stops the timer.
- Registering a timer name twice returns the same action, and an unknown name throws `KeyNotFoundException`.
- Stats keep daily and overall totals across a reload and reset.
- Each achievement tier pays exactly once.